The salesman lookup dialog can't be limited to one branch. With the branch picker off, it always lists salesmen by warehouse, so a caller that already knows the branch has no way to show only that branch's salesmen. After the user picks someone, the caller gets back only the sales number and has to look up that salesman's van separately. Callers should be able to pass a branch to narrow the list when the picker is off, and get back the chosen salesman's van along with the sales number.

Today the loading code in frmLookupSales chooses its data source from _select_branch. When the picker is off, it calls Lookup_Sales_ByWarehouse_All or the plain by-warehouse lookup using _warehousecode. Otherwise it calls Lookup_Sales. The OK handler reads only ColSalesNo from the selected row into _salesno. There is no way to pass in a branch, and nothing else from the row is returned.

I'll add a write-only BranchCode property and a read-only VanNo property, backed by _branchcode and _vanno. When the picker is off and a branch is given, I skip the warehouse lookup, load the full list through Lookup_Sales, and set a RowFilter on the DefaultView for BranchCode, quoting the value with CSQ. I could add a new by-branch query to SalesObj instead. Filtering the view is simpler, though, and avoids new data-layer code. The cost is loading every salesman, which is probably fine for a lookup list. This assumes the Sales table that Lookup_Sales returns has a BranchCode column, and that the grid has a ColVanNo column bound to the van. Both still need a look, because the filter or cell access will throw if either is missing. I read the van with CV.String so that a DBNull van becomes a string instead of failing the CType the way the sales number would.

When _branchcode is empty, or the picker is on, behaviour stays as it is. If a branch is given while the picker is on, it is ignored. Callers that want to narrow the list have to set BranchCode before showing the dialog, and callers that want the van read VanNo after an OK result. Tests should check three things: with the picker off and a branch set, only that branch's rows appear. With the branch empty, the warehouse path is still used. After OK, VanNo matches the chosen row, including an empty value when the van is null.